Assigning a shorter list, or null, to the Opponents property leaves the object broken: the numbered opponent properties can then fail, and null throws. The object should always keep its ten opponent slots, whatever list is assigned, and treat null as "no opponents".

Right now the Opponents setter just does `_opponents = value.ToArray()`. A null list throws. A list shorter than ten shrinks the array, and the documentation already warns that the numbered opponent properties then need a slot at their index. That is probably an out-of-range failure waiting to happen on deserialization or on ordinary assignment. The getter returns `_opponents.ToList()`, so it would also stop returning ten entries. I want the array to always have at least ten slots.

I'll allocate `Math.Max(10, count)` slots and copy the list into the front, leaving the rest null. A null value gets an all-empty array of ten. I keep longer lists intact rather than truncating them, so no data is lost. I'm not reworking the numbered properties to bounds-check. Guaranteeing the invariant in the one place that replaces the array is simpler.

The doc comment needs rewriting to match. Tests should pin down:
- assigning null, which gives ten nulls;
- assigning three entries, which gives ten with seven nulls;
- assigning twelve entries, which keeps all twelve;
- that the numbered properties work after a short assignment.